Setting up the ODBC interface on a fresh database fails. Before it runs the interface script, the ODBC reader drops the view v_ai_receive_goods, and a database that has never had the interface has no such view, so the drop throws and the setup stops. The test PostgreSQL fixture creates that view up front, which hides the failure. The fixture should look like a new POS database without the view, and the reader should still complete its setup against it, since new stores start exactly this way.

The fixture runs a PostgreSQL database reached through unixODBC, with the DSNs "shop" and "yunpos". Its setup script creates goods, a sysobjects view, tb_shopsp and also v_ai_receive_goods as a plain select of code from goods. In the BLL, once the interface file has been found, the reader runs "drop view v_ai_receive_goods" through ODBCDAL, then reads and decrypts the file and executes the SQL it holds. Because the fixture always provides the view, the drop always succeeds in tests. On a new database the drop throws and the interface SQL is never run.

I want the fixture to match a real new database, so I'm removing the view from its setup script and correcting the summary comment to say the ODBC reader creates the view. On the BLL side I could check sysobjects first. But that lookup depends on the backend, and the fixture only fakes sysobjects. Wrapping the drop in a try/catch that logs through Log.Info is simpler and works on any backend. The drawback is that it also hides other drop failures, such as a missing permission. Those are only logged, and the interface script that runs next will probably fail loudly anyway if something is really wrong.

Other tests may still expect the view to be there before the reader runs, and those need a check. A test should point the reader at the view-less fixture, confirm that the interface step succeeds and that v_ai_receive_goods exists afterwards, then run it a second time to confirm that the drop-and-recreate path works when the view is already present.